The OnlineSIM connector's socket events (add_number, add_message and remove_number) need to reach the server with each payload as one event argument: the number object, the message object, or the phone string without its plus sign. Today the calls pass the payload bare, which probably no longer matches how the socket client expects event arguments. If these events are not delivered correctly, the platform's view of our numbers and SMS drifts out of sync.

Right now each emit hands its payload straight to `_socket.EmitAsync` as the second parameter. In `remove_number` that payload is `StripPlus(phone)`. In `add_message` and `add_number` it is a `data` object; in `add_number` it is built per number with fields like `rent`. My guess is that the socket client's `EmitAsync` now treats that parameter as the list of event arguments, not as a single object. A bare value then either fails to bind or gets serialised into the wrong shape. I still have to confirm that against the client library version in use.

The smallest fix is to wrap each payload in a one-element collection expression at the three call sites. I prefer that to a helper, because it keeps each call explicit and matches what the API wants. The surrounding logic stays as it is: the `_socket?.Connected` guard before `remove_number`, the logging, and the loop that publishes numbers. Other `EmitAsync` calls elsewhere in the project probably need the same check. A test should pin down that each event carries exactly one argument: the phone with no plus sign, or the `data` object with its fields intact.